The calendar form's day-drawing code is hard to read. Its working variables have meaningless names like n1, sTmp and cs, so working out the blank cells, holiday text and tooltips means tracing every use. The placeholder used when no calendar page exists reads "frmAbout:blank", which looks like a garbled blank-page name. The calendar resource text is also converted to a string it already is. I want this cleaned up so the next person can follow the code. The calendar grid, colours, fonts, tooltips and page handling must behave exactly as they do now.

The grid-filling loop works like this. It asks date.numDayOfWeek for the weekday of day 1 and stores it in n1. It leaves that many cells of row 0 blank. It then counts n up through daysMonth and blanks every cell after that. For each real day it builds a tooltip in cs: an optional 【今日】 line when the shown month is the current one and n is today, then the nengo date and the western date. If hol.strAnyHoliday returns text into sTmp, the cell shows the day and holiday name in red with fontSmall, and the name is appended to the tooltip. Otherwise Sunday and Saturday colouring applies. The logic is fine. The names are the problem: n1, sTmp and cs say nothing about what they hold.

I'm renaming them to firstWeekday, holiday and toolTip. That matches what the statistics form gets in the same pass, where temp, temp2 and temp3 become rangeCounts, fileCounts and percentText. The long comment above the loop mentions "n1 = 3", so I'll rewrap it to say firstWeekday instead. Otherwise it drifts out of sync with the code. The rest of the comment stays as it is: the 37-cell worst case and the six-by-seven grid. I'm keeping n and cnt. They're loop counters the comment already explains, and renaming them would just add churn.

Two small cleanups come with this. First, Learn.Properties.Resources.calendar_cn is probably a string resource already, so .ToString() does nothing and I can drop it. I should confirm in the resource designer that it's typed as string. If it were anything else, dropping the call would stop compiling rather than fail quietly, so the build will tell me. Second, the placeholder urlName "frmAbout:blank" looks wrong. It was probably meant to be "about:blank"; where the stray prefix comes from is unclear. The comment beside it explains what matters: the name never exists as a file, so the File.Exists guard skips navigation and delFile finds nothing to delete. "about:blank" keeps that property, so behaviour doesn't change. The value just reads as intended. I should still check that nothing else compares urlName against the old literal.

I'm deliberately not touching a few things. The holiday != "" comparison stays. So do the order of colour and font assignments and the grid dimensions. This is a readability pass, and changing behaviour here would be out of scope. I also won't fold the today check into the tooltip builder or restructure the loop. Keeping the edit to renames makes it easy to review as behaviour-neutral.

For verification, the rendered calendar should be identical before and after. The first month row should have firstWeekday blank cells. A 31-day month that starts on Saturday should fill into the sixth row, and cells past daysMonth should be empty. Today's cell in the current month should get todayColor and a tooltip starting with 【今日】. A holiday cell should show the day and name in red small font, with the name at the end of its tooltip. Weekend cells without holidays should keep their colours. A month with no calendar file should still skip navigation and leave nothing to delete.